The effect scale table in HeroSuitManager is keyed by bare numbers 1 through 8, so nobody reading it can tell which hero each scale belongs to. If hero IDs are ever renumbered, the table silently drifts out of sync. The keys should refer to heroes by their named identifiers in HeroType, while each hero keeps exactly the scale it has today.

Right now scaleMap is an IDictionary<int, scaleInfo> filled with literal keys 1 to 8. Each maps to a scaleInfo whose first value varies (0.5f, 0.51f, 0.55f, 0.6f, 0.72f) and whose other two values are always 0.55f and 1. setEffScale probably reads it by hero id. The numbers carry no meaning on their own, and that is the whole problem. HeroType already names the heroes, so I want to key the table with those names rather than introduce a new enum or a switch. I keep the dictionary's int key type, so the lookup code should not need to change.

This only works if the HeroType members are int-compatible constants. If HeroType is an enum, the initializer won't compile without casts, so I need to check its declaration. I also need to confirm the mapping hero by hero: BHSon 1, BHFather 2, BHMother 3, Sugar 4, XiaoMing 5, MeiXian 6, IronFaceMan 7, Panada 8. A wrong pairing would quietly swap two heroes' effect scales. Panada is probably a misspelling, but it has to match the existing member name. A simple test should look up each HeroType value and check it returns the same scaleInfo as the old numeric key.